The building menu's two code paths that open the soldier recruitment frame still hand the selected building to that frame through its `recruitBuilding` member. The recruitment frame now takes its building through the more general `LogicObj` property. Callers should pass the building the way the frame expects, so the frame keeps showing and recruiting for the building the player actually selected.

Two branches of this UI code look up the selected object and fetch `SoldierRecruitmentFrame` from `GUIFrameMgr`. They then assign the object to `soldierRecruitmentFrame.recruitBuilding`, store `obj.LogicID` in `DataSysSoldierRecruitment.curId`, and activate `SOLDIER_RECRUITMENT_FRAME`. The frame is moving to a shared `LogicObj` property, probably set up in other files, so the old field assignment either no longer compiles or no longer feeds what the frame reads. The fix is to assign `obj` to `LogicObj` in both places. The `curId` update and the activation order stay as they are. I'm not adding a compatibility alias, because two setters for the same state could drift apart.

The `as` cast result is used without a null check, the same as now. I'm leaving that alone. I still need to confirm there are no other writes to `recruitBuilding` elsewhere, and that the frame reads `LogicObj` before its activation logic runs. A test should pin down two things. Opening recruitment from either branch leaves `LogicObj` equal to the selected object. `curId` matches that object's `LogicID`.